The edit forms in TpvEdit call the number check and the history-query builder through the fully qualified `tpv.fce` path. These calls should use the `fce` helper directly, consistently across every form. Validation and history saving must keep working exactly as before.

In this form, the tryskání time field is checked with `tpv.fce.IsDouble`. On update, the history snapshot query for "NormyTryskaniOdPov" with key column "IdNormyTryskaniOdPov" comes from `tpv.fce.GetQueryForSaveHistory`. It runs inside the same transaction as the UPDATE. The other edit forms use the same `tpv.fce` prefix for `IsDouble`, `GetQueryForSaveHistory` and `GetQueryForSaveAddRecord`. I want every one of these call sites to go through `fce` directly.

I could keep the prefix and hide it behind a per-file alias. But changing each call keeps the forms uniform. It also avoids one-off alias lines scattered through the files. I still need to confirm how `fce` resolves inside the TpvEdit namespace, whether through a using directive or where the class now lives. Otherwise these files won't compile. I'm leaving `tpv.Translate` and the other `tpv.` references qualified, since they are out of scope. The arguments, table names and key column stay the same, so behaviour shouldn't change. A test should confirm two things. Non-numeric input still sets the "Musí to být číslo !" error. Editing a record still writes the history row before the update, with both rolled back together on failure.